The test fixture that drives the agent's main window has to keep a list of every dialog it meets and dispose them all when the run ends. Under Mono, the finalizers of undisposed dialogs fail. This is really the application's job: the menu handlers show modal forms with ShowDialog and never dispose them. Those dialogs should be released by the code that opens them, so the test fixture can go back to being a plain helper with no teardown of its own.

Right now AgentFixture implements IDisposable and keeps a private List<Form> named dialogs. WaitForOpen adds every form it finds to that list, and the login helper adds its dialog too. Dispose then reverses the list and disposes each form on the UI thread. The comment on the list says why: Mono's finalizers fail on these dialogs. So the fixture is covering for the app. The MainForm menu handlers open the Account Login, Registered Devices, Application Settings and one more dialog with ShowDialog. A form shown modally is not disposed when it closes, so each one lingers until the finalizer runs.

The right fix is in the app. Each handler calls newForm.Dispose() right after ShowDialog returns. I could use a using block instead, but an explicit Dispose after the modal call keeps the handlers close to their current shape. With that in place the fixture's list is dead weight. I drop the field, the Dispose method and the IDisposable interface, and WaitForOpen simply returns what WaitFor finds. The System.Collections.Generic import is then unused.

One thing to watch: a test may still hold a form reference after the dialog closes and touch its controls. Once the handler disposes the form, that access would throw. The tests should read values while the dialog is open. Also, LoginAtStart comes from the startup path rather than the menu handlers, so I should check whether that dialog is disposed somewhere. A test run under Mono should finish without finalizer errors. The new SettingsManagerTests run in the same "agent" collection and do not depend on the fixture being disposed.